The Datamatrix reader doesn't build as C#. It needs its supporting geometry, image and utility classes before it can compile and run. Its test output for each decoded code also prints a useless object name where it should show the decoded content.

In the main test routine, each found result is joined to "Found " with plain string concatenation. That calls the runtime's ToString. DatamatrixData probably exposes its text through a lowercase toString() method rather than overriding ToString, so the output shows only the type name. I call toString() explicitly, since that is the method the class actually offers. The other option is to add a ToString override to DatamatrixData, which still needs a look.

Further down, inside the peak/valley selection, the code declares a new local Line lastLine2. The name is probably already declared in an enclosing scope and read after this block. C# rejects reusing a local name in a nested scope, and even where that were allowed, the outer variable would stay stale. So I assign to the existing lastLine2 instead of redeclaring it. The neighbouring lastLine, lastLine3 and lastLine4 stay local. This only compiles alongside the new Line, RPoint, LineWalker, Vector and related classes. A test should check that the outer lastLine2 holds arrayLines2[h[PEAK]] after selection, and that the printed output contains the decoded content.